The recognition code spells out the full-match and no-match scores as bare literals (1f, 0f, 1, 0, 1.0f, 0.0f) in many places: company recognition, contract recognition, person matching and more. These magic numbers make the matching rules hard to read and easy to get inconsistent. We want the two extreme scores named once and used the same way everywhere, with scoring behaviour unchanged.

In this company class, Erkenne builds a Gesellschaftsgewichte in which Bafin gets 1f or 0f and Agenturnummern gets the int literals 1 or 0. The weighting override then checks er.Bafin == 1f or er.Agenturnummern == 1f and, if either holds, short-circuits to 1f. Otherwise it returns the weighted sum of Name, Bafin and Agenturnummern. The same pair of values is hand-written in the contract, person and other company-related code, sometimes as 0, sometimes as 0f or 0.0f. The meaning "perfect match" and "no match" is implicit. I'll use shared named constants, VOLLER_MATCH and ZONK, probably defined on a common base class so that every recognizer sees them. I prefer that over a per-file const because the sentinel comparison in Gewichte only works if producer and consumer agree on the value.

Behaviour must not change, so VOLLER_MATCH has to be exactly 1f and ZONK exactly 0f. The equality check in Gewichte stays exact, and that is fine because the values are assigned directly and not computed. Intermediate grades such as 0.6f stay literal. A test should confirm that a Bafin match or an agency-number overlap still yields 1, and that non-matching companies still get the weighted name score.